Across the actor code, the local that holds a dust effect spawned from the environmental VFX pool is named "obj". That name tells the reader nothing, and the same vague name shows up in two places in this file: the repeating puff during the super flying kick and the landing dust. We want the name to say what the local holds, so the effect code is easier to read and search. Spawning, animations and flip direction must not change.

In this file the same three steps happen in two places. The code spawns an FX from GameSettings.Singleton.EnvironmentalVFXPath, slightly offset from the actor along Y at Position.Y + 0.1f. It plays "Sprintdustfx" or "DustJumpLanding" on it and sets HorizontalFlipped. The puff takes the actor's own HorizontalFlipped. The landing takes whether BodyComponent.Displacement.Speed.X is below zero. Each time the local is called "obj", which says nothing about what it is. I'll rename it to dustFx in both blocks. That matches the name used in the similar recovery-dust code of the flying kick elsewhere, so one search finds every dust spawn. I'm not pulling the three lines into a shared helper. The two flip rules differ, and the task is only about readability, not restructuring. The rest of this cleanup elsewhere swaps magic numbers for named enum members and drops redundant casts.

Behaviour must not change. The "as FX" cast and the dereference right after it stay the same, so a spawn that isn't an FX fails exactly as it does now. The _superFlyingKickDustFXTimer cadence, added to by 0.05f, is not touched. Each rename is scoped to its own block, so the two dustFx locals don't clash. I still need to check that no other local or field named dustFx exists in those scopes. There's nothing new to test. A compile, plus a quick look that both dust effects still spawn and face the right way, is enough.